Clothes and rack/fixture models each carry the same set of item bonuses: price, popularity, appeal, casual, grade, dandy and sexy, plus one bonus per clientele. Each class declares these fields, sizes the clientele array, and writes and reads them in save data with its own copy of identical code. Any change to the bonuses has to be made twice and kept in step by hand, and a slip in one copy would corrupt saves. The bonuses should be defined and saved in one place. Existing saves must still load unchanged, and code that reads these fields must keep working.

Right now `Cloth` inherits from `BaseData` and declares seven public ints, `itemBonusPrice_` through `itemBonusSexy_`, plus `itemBonusCompatibility_`. It allocates that array in its row-parsing constructor with length `Character.CLIENTELE_TEXT.Length`. `Serialize` writes the seven ints after `bestPrice_`, then every array entry. `Deserialize` reads them back in the same order. `ChipModel` repeats all of this almost line for line, except that its bonus block comes after `new_`. Nothing here is specific to clothes or fixtures. It is copied code, and copied code tends to drift.

I'll add an intermediate base class between `BaseData` and both models. It will own the bonus fields and have protected helpers that write and read them. Both models will then inherit from it and call the helpers at the exact spot where the inline code sits now. A static helper taking the eight values, or an interface, would still leave each class declaring its own fields. The fields are the part that is really shared, so a base class is the natural home. Both classes already derive from `BaseData`, so inserting one level keeps the hierarchy simple.

The save layout must not shift. The helper has to write price, popularity, appeal, casual, grade, dandy, sexy, in that order, then the compatibility entries in index order, and read them back the same way. Because each caller invokes it at the old position, the bytes around the block stay where they were. The array moves from a constructor assignment to a field initializer on the base. It keeps the same length, and it now exists before `BaseData`'s constructor body runs rather than partway through parsing. As far as I can tell nothing reads the array during parsing, so that should be harmless. I'd still check any other constructors of either class to confirm they relied on the array being allocated. One more thing needs a look: does `BaseData` have a parameterless constructor the new class can chain to implicitly?

Callers use these fields by name on `Cloth` and `ChipModel` instances. That keeps working, because inherited public fields resolve the same way. I should still scan for anything that reflects over the declared fields of either class, or that assigns a fresh array to `itemBonusCompatibility_`.

A test should build a `Cloth` and a `ChipModel` with distinct nonzero values in every bonus and every compatibility slot. It should serialize each one and compare the bytes with what the old code produced for the same values. Then it should deserialize into fresh instances and check every field. That pins both the order and the count of ints in the block.